The layout-saving page still calls the old helpers, funcs.SplitStringAsList and Field.UpdateLayout, and imports velleno.DAL and velleno.Common. The rest of the project now uses Util and Fields in the velleno namespace. Saving a layout should keep working against these current helpers, with the same result and message.

The saveLayout page reads a layout string of entries separated by '|'. Each entry is "fieldId,x,y", and the page builds a Dictionary of FieldPosition keyed by field id. It splits the string with funcs.SplitStringAsList and hands the dictionary it builds to Field.UpdateLayout together with layoutType. On success it writes "版面保存成功！". Those calls, and the usings for velleno.DAL and velleno.Common, point at the older helper layer. Other pages already call Util.TrySetListValue, Util.BindList and Fields.getFields from the velleno namespace.

I will move the page onto Util.SplitStringAsList and Fields.UpdateLayout and drop the two usings. I am not rewriting the split with string.Split. Keeping the same helper with the same arguments, '|' and false, keeps the empty-entry handling as it was.

Before relying on this I still need to confirm two things. First, that Util.SplitStringAsList has that signature. Second, that Fields.UpdateLayout accepts this dictionary and layoutType. A malformed entry still throws inside the try, so the existing catch handles it.

A test should post a two-field layout and check that the positions are stored and the success message is returned.